The code that connects to private VMs over SSH, to run host commands and to copy folders via SFTP and docker cp, accepts whatever host key the remote end presents. Nothing ties a VM to the key it had when it was registered, so a different machine answering at that address would be used silently. Each VM should trust only its own recorded host key, and connections should fail when the key differs. VMs registered before this exists have no recorded key yet. They should pick up a key on their first connection and be held to it from then on.

Today `CreateSshClient` builds an `SshClient` from the host, port, username and private key and sets a 30-second keep-alive. Nothing handles `HostKeyReceived`, so the client takes any host key. The folder copy opens a second connection through `new SftpClient(client.ConnectionInfo)`. That is a separate handshake, and it does not check the key either. Host command execution uses the same factory, so all three paths share the gap.

The VM model gains a nullable `HostKeyFingerprint`, and the registration test connection in the hosting provider records the SHA-256 fingerprint it sees. Here, each connection compares against that value. `CreateSshClient` only receives the host fields today, and the handler needs to read the pin and sometimes write it. So I pass the `PrivateVMEntry` in and update both call sites. I could have passed the fingerprint string alone, but then a VM with no pin could not be pinned by this connection. In the handler, `e.CanTrust` is true only when `e.FingerPrintSHA256` equals the pin. I use `??=` so that an unpinned VM stores the key it sees first. The model's comment says that value is written out the next time the VM list is saved, which probably needs a check against the save path.

The SFTP client is never used until the main client has connected through the factory, so the pin is already set by then. Its handler therefore compares without `??=`. If the second connection sees a different key from the first, it is rejected and not re-pinned. The provider's own `SshClient` factory gets the same `??=` handler so both sides behave the same way. One edge case: if the pin is still null when the SFTP handler runs, the compare fails. That is the behaviour I want there.

Tests should cover four cases: a matching fingerprint connects; a mismatched one is refused; a null pin is filled from the first handshake and a later different key is then refused; and the SFTP connection refuses a key that differs from the pinned one.